The scheduler utility is noisier than the rest of our utility code. It has summary comments that mostly restate the method names, and the Entry record is spread over more lines than it needs. I want it tidied to match the surrounding style, with no change to how scheduling behaves.

GameTimeScheduler is a static class that adds entries holding an Action, a TimesLeft count and an Interval to a list on a MonoSingleton Runner. RemoveAll drops every entry whose Action equals the given delegate. Both the class and RemoveAll have XML summary comments, and the private Entry class declares Interval and Elapsed as two separate float fields. None of this is broken. The work is cosmetic: I drop the summaries and put the two floats in one declaration. Field order, types and initial values stay the same, so object initializers like the one in the scheduling method still compile unchanged.

The one thing I lose is the note on RemoveAll that matching means the same method on the same object, which is how C# delegate equality works. That behaviour stays as it is. If a test exists, it should still show that RemoveAll removes only entries whose delegate has the same target and method. Other callers need no changes, because no public signature changes.